Code across the project checks `GlobalVariable.c_gv.iGameState == 2` with a bare number. Nothing says what state 2 means, so readers have to guess and the checks are easy to get wrong. These comparisons should use the project's named game-state value for the start/lobby state instead of the literal.

In WS_LoginBottom, both the offline-login block and the no-reachability block test `iGameState == 2` before they look at the popup state. When it holds, they close the GameStartPopup and queue POPUP_LEVELINFO. The same literal 2 appears in WS_StageManager, the shop and life popups, CohortManager, LocalPushManager, the friend slots and the rankings. The comments call it "game state 2" or "the lobby". I am replacing each of these with `GAME_STATE.START`, the named value these files use (WS_StageManager writes it fully qualified as `DorteRia.Global.GAME_STATE.START`). Behaviour should not change, so that value has to equal 2, and its type has to compare directly with `iGameState`. I still need to check that.

I am leaving the `== 3` checks in CohortManager and LocalPushManager alone. That state has no name yet, and mapping it would be a guess. The two copies of the popup handling in WS_LoginBottom have to stay identical. A test should confirm that state 2 still closes the start popup and queues the level-info popup, and that every other state does not.